Two popups leak UI state: the buy-booster popup and the booster-unlock popup. Each time one is shown again, the previous booster icon stays in the popup's panel group, so the group keeps growing. Quitting the game while either popup is on screen also leaves its panel quad batch registered with the UI quad batcher. On top of that, pressing the back key on the booster-unlock popup does not reliably return the player to the pre-game screen. The wanted result: showing a popup again keeps the group's quad count steady, the back key closes the unlock popup to pre-game, and quitting frees the panel batch.

Today CBuyBoosters and CBoosterUnlock rebuild the booster icon each time they are shown. They destroy the old icon's quad batch and null m_BoosterIcon, but they never take the old icon out of m_PanelGroup. The group's m_Quads list therefore gains one stale entry per showing. The fix is to call m_PanelGroup.Remove on the old icon before destroying its batch. Destroying it alone is not enough, because the group still holds the reference and will animate it.

Destroy in both classes only removes m_LargePanel from the group. The m_Panel batch stays alive in UIQuadBatcher after quit. I want Destroy to drop m_PanelMaterial, destroy m_Panel through the batcher, and then null the field. The same gap probably exists in CUpdate and CCompleteLevel, so I'm fixing those as well. CCompleteLevel also needs its close button's batch destroyed and its group's assets torn down.

The back key in CBoosterUnlock only sets m_ModifyPanel. The real close runs in FixedUpdate once the group state reaches Finished. Nothing starts the slide-off, so the group probably never finishes and the panel never closes. Setting m_PanelGroup.State to SlidingOff on Escape lets the existing close path run. I'd rather do that than force an immediate close, because it keeps the normal animation and the single close site.

Tests should record the group's quad count after the first showing. They then show the popup again, by tapping and by the back key and re-entry, and check that the count is unchanged and that the expected panel is on screen. Last, they call Engine.Quit with the popup shown and assert that the panel batch is gone from UIQuadBatcher.Instance.Batches. Reading the private fields through reflection is acceptable here, since these are internals with no public accessor.